Mapping an alert template contract into the alert template form view model casts the source to SendAlertCommand before reading the indication, repetition and recipient fields. The contract itself probably already exposes those members, so the casts add noise. If the instance is not actually a SendAlertCommand, they may also fail at runtime. The form should fill the indication count, the interval and the "recipients removed" flag straight from the contract, with the same values as today.

Today the indication mapping and CheckIfRecipientsHasBeenRemoved cast their source to SendAlertCommand on every access. The count shown is RepetitionsMaxNumber + 1, and the interval is RepetitionsIntervalTime. Both are filled only when Indication has a value, and empty otherwise. The removed-recipients flag compares one for a team id, plus the user id count, plus the group id count, against destination.Recipients.Count. The helper's parameter is already typed AlertTemplateContract. I believe that type carries TeamRecipientId, UserRecipientIds, GroupRecipientIds, Indication and the repetition fields, so the casts are at best redundant. If SendAlertCommand is a subtype of the contract, they are a downcast that throws for any other runtime type. I still need to confirm the declared type of src in the indication mapping; it is probably the contract as well.

The fix is to read those members directly from the typed parameter and leave the logic alone. That is better than keeping the cast behind an "is SendAlertCommand" check, which would silently skip the mapping for other instances. Nothing else should need to change, provided the members are really declared on the contract, and the compiler will confirm that. Tests should cover four cases: an indication with RepetitionsMaxNumber 2 gives "3"; no indication leaves both fields empty; a team, two users and one group against three resolved recipients sets the flag to true; and four resolved recipients sets it to false.